The stock-count page's product code entry box is held in a field named PGRO7ELT9F. The name says nothing about what the box is. It appears in the lookup, the duplicate check, the row renumbering, the tooltip setup, and in tests that reach the field by that string. Readers and test writers have to trace the wiring to learn that it holds the scanned or typed product code. The field should carry a name that says what it is, and the page's behaviour should not change.

Today the page's entry bar is built in ControlAccessors. It creates a KryptonTextBox, stores it as PGRO7ELT9F, attaches the enter button spec and the ValidateKeyPressInput key handler to it, and adds it to the entry panel next to the scan checkbox and the count control. Several handlers read that field by name. They trim its text for LookupProduct, compare it against row cells to detect duplicates and to renumber rows, clear it after a successful lookup, and hand its inner TextBox to SetControlToolTip. The tests reach it through Ui.Field with the string "PGRO7ELT9F". Because that lookup is reflective, a rename does not break the build. The tests would only fail at run time. So I have to update every string in the tests at the same time as the field.

I am renaming the field to productCodeBox. I am not wrapping it in a property or an accessor method, because the tests already fetch private fields by name and the other unclear names nearby are being renamed the same way. Every read and write of the control has to move together: the declaration, construction, event wiring, panel AddRange, the tooltip call, and the lookup and comparison sites. Nothing else changes. The trimming and the comparisons that depend on it stay as they are. The existing tests should keep passing once they use the new name. They cover the trimmed " P7 " lookup stopping at GetProductByCode, the renumbering that yields 5, 2 and 盘盈, and the P8 error path. That shows the rename is behaviour-neutral. I still need to search the rest of the project for any remaining "PGRO7ELT9F" strings.